A boss hero sometimes starts a new action while one of its skills is still playing. A leftover attack-end or combo-blow-end report arrives mid-skill, and the boss treats it as the end of that skill. The boss should only move on from a skill when the skill itself reports its end. Plain attacks and combo blows should keep ending the boss's turn as they do today.

The boss keeps one flag, acting, that blocks picking the next action. Picking an action first tries each ready skill through attackController.StartSkill, and otherwise sends OnStartAttack. Any of notifyAttackEnd, notifySkillEnd or notifyComboSubAttackEnd clears that flag. The attack controller is about to end a running combo whenever a skill starts. That means a combo's end report (OnAttackEnd or a last OnComboSubAttackEnd) can probably arrive after the skill has begun. It would clear acting, and the boss would pick another skill or attack on top of the running one. The boss can't tell these reports apart today, so the skill loses its guard.

I'll track whether the last action was a skill with its own bool. I set it only when StartSkill succeeds and clear it in notifySkillEnd. While it is set, the attack-end and combo-end handlers leave acting alone. I considered ignoring attack-end reports whenever acting is set, but that would break the plain-attack path, which depends on them.

One edge case needs a look: the hurt path calls ForceStopSkills. If that doesn't lead to notifySkillEnd, the flag stays set and the boss could stall, so I'll check that the skill item still reports its end when force-stopped. A test should start a boss skill and send an attack end and a combo-blow end. The boss must not act again until the skill end arrives, and plain attacks must still release it as before.